The span-handling and view-switching code has casts that do nothing, such as an explicit int cast on the span passed to set every channel and an object cast in the view-button check. They make the code harder to read. I want them gone with behaviour unchanged.

When every span is set to match, the code casts span to int before calling ChannelDisplay.SetAllSpan, and then restores UseVoltsCheck.Checked because setting the spans can change it. In the view toggle it compares sender with (object) normalViewCheck. sender is already an object and the control does not probably overload ==, so this is a reference comparison with or without the cast. The int cast is only redundant if SetAllSpan takes the same type as span, or if span is already an int. I still need to check that signature, and it may need to accept the span type directly.

Elsewhere, the same cleanup drops decimal casts where int-to-decimal is implicit, and folds the temporary in VoltsToVolts. Neither should change values. A test should confirm three things stay the same: clicking the already-active view button keeps the current view, UseVoltsCheck keeps its earlier state after all spans are set, and the counts and volts shown in the numeric fields are unchanged.